The query that reads SQL Server instance properties gives two result columns the same alias, Collation. The fourth column, the instance default data path, cannot be told apart from the real collation. Each column should carry a distinct, accurate name, so the result set is unambiguous and the default data path is identifiable.

The raw SQL passed to context.Database.SqlQuery<SQlServerInstance> selects four SERVERPROPERTY values. The third, Collation, and the fourth, InstanceDefaultDataPath, are both aliased "as Collation". Only Edition, ProductVersion and Collation map onto SQlServerInstance. The duplicate name makes it unclear which column fills the Collation property. Depending on how the mapper handles duplicates, it could probably throw or pick the data path instead of the collation. Even if it takes the first, the fourth column is mislabelled. The comment above the query also describes the reuse, so it has to change with the query.

I give the fourth column its own alias, InstanceDefaultDataPath, and keep the column rather than dropping it. The query then stays as informative as before, and nothing needs to change in SQlServerInstance. I still need to check whether the mapper tolerates a column with no matching property. A test should confirm that the Collation value is the real server collation and not a file path.